The test host fixture always invents a random session id when it writes a session to Redis, so a test cannot create a session under an id it has already looked up. I need this to prove that a failed login lookup cached in memory is forgotten about a second later.

Today `CreateSessionAsync` builds a fresh `Guid.NewGuid().ToString("N")` as the ssid on every call and returns it with a random account id. The scenario I want to cover runs in a fixed order. It looks up an ssid first, which has no session and so fails. It then writes a session for that same ssid, waits past the one-second miss window, and looks up again through `GetLoginUserFromMemCache`. The second lookup should find the account. A random ssid cannot support that sequence.

I could add a separate helper, but an optional `ssid` parameter that defaults to null and falls back to a new Guid via `??=` keeps every existing caller unchanged. I put it after `accountType` so positional calls still bind the same way, and the new test passes it by name. The account id stays random and is returned as before. The test should pin down that the earlier miss does not outlive its short expiry: after the delay, the cached lookup has to return the account id that the fixture wrote.